Three problems in the file splitter. Moving an item up in the list does not reliably move it, because the wrong entry can get deleted. A size limit of 0 MB per file is not treated as "no limit", unlike negative values. The Autodetect line-ending option does not detect anything: output lines end in CR LF even for LF-only input. Autodetect should keep each input file's own line ending.

The move-up handler inserts the selected item at SelectedIndex - 1 and then removes the entry at ListBox1.SelectedIndex. After the insert, the original item has shifted one place down, to newindex + 2. SelectedIndex is probably not a dependable pointer to it at that moment, so the handler can delete the new copy instead of the old entry. Removing at newindex + 2 names the stale copy by position, whatever the selection does. On the size limit, Val of an empty or "0" field gives 0, which slips past the < 0 guard. That leaves destBytesPerFile at 0, which probably forces a new output file for every line. Making the guard <= 0 puts zero in the same "unlimited" case as negatives.

For Autodetect (RadioButton7), EL starts as vbCrLf and nothing changes it per file. I open a separate StreamReader so objReader's position is left alone. It reads up to the first LF and remembers the character before it: LF without a preceding CR means LF, anything else means CR LF. A file with no LF at all, or a CR-only file, falls back to CR LF, and the comment should say so. A file whose very first character is LF leaves prev at -1 and comes out as LF, which is right. One cost: a huge file with no LF is read through twice. Other places that set EL from the other radio buttons still need a look, to confirm that Autodetect does not overwrite them. Tests should cover an LF file, a CR LF file, a file with no line ending, a leading blank LF line, a 0 MB limit, and moving the second and the last item up.